Document submission statuses have alias enums next to the real DocumentSubmissionStatusTypes, with values mapped under other names (ReceivedFromService, PROCESSING, Splitting, ProcessingCanceled). This makes readers translate names and risks drift. Status checks should use one canonical set of status names.

Right now the enums file defines DocumentSubmissionStatusType and DocumentSubmissionStates. Every member of both is just set equal to a DocumentSubmissionStatusTypes value. ReceivedFromService maps to Submitted, ReceivedFromSubmissionsApi to Received and PROCESSING to Processing. In the split check, Splitting maps to Processing and ProcessingCanceled to Cancelled. These aliases add no new values. They only give the same status a second name, so a reader of the split watcher's loop has to know that "Splitting" really means Processing. I'm deleting both alias enums rather than keeping them as obsolete shims, because nothing needs them once the callers point at the canonical type.

The callers need to move over. GetProcessingDocumentSubmissions should filter on Processing, Received and Submitted. The split watcher should poll while the status is Processing and call Cancel only on Cancelled. The integer values stay the same, so the behaviour does not change. The watcher comment still says Splitting and probably needs a look. Any other users across the project need a search. A test should pin down that the processing query still returns Submitted, Received and Processing submissions with unfinished items, and that the watcher cancels only on Cancelled.